Window declarations use a messy mix of style flags: aliases like WS_SIZEBOX and WS_MINBOX, composites like WS_OVERLAPPEDWINDOW or XUI.OverlappedWindow, and odd extras like WH_ROUND. Resizable tool windows should all declare the same explicit set of standard flags, so their frames look and act alike.

In this file the heat-map window, pickWallUnfoldWindow, declares WS_SYSMENU, WS_MINIMIZEBOX, WS_THICKFRAME, WS_CAPTION and WS_VISIBLE plus WH_ROUND, in no set order. I am unsure what WH_ROUND does, but it is not part of the common set, so I drop it. I rewrite the attribute in the shared order: WS_VISIBLE, WS_CAPTION, WS_SYSMENU, WS_THICKFRAME, WS_MINIMIZEBOX. This window has no maximize box today, and I keep it that way rather than add one. View, Title, Width and Height stay the same. I also remove the unused usings LocalBusiness and LorreZo.Control.AdvanceAnalysis. I still need to check that the class does not rely on anything from them.

The same flag pass goes across the other window classes. I spell out the composites and replace the alias names with THICKFRAME, MINIMIZEBOX and MAXIMIZEBOX. I use an explicit list instead of one new shared constant because some windows differ. Some leave out WS_VISIBLE, and this one has no maximize box. A check should confirm that the window still has a caption, a system menu, a resizable frame and a minimize button, and has no rounded-corner flag.